When one device session's heartbeat throws, the background heartbeat loop abandons the rest of that pass, and the loop then retries at once with no pause, so it can spin hot. A failing session should be contained and the loop should always pace itself.

Right now the heartbeat loop walks the sessions and calls OnHeartbeat on each one that isn't Offline. All of that sits inside a single try. Thread.Sleep(500) is also inside that try, at the end. If any one OnHeartbeat throws, the catch hands the exception to _runtime.HandleException, and the sessions after it get no heartbeat on that pass. The sleep is skipped as well. A session that keeps throwing therefore makes the loop retry with no delay. That burns CPU and floods the exception handler, and later sessions still get nothing. The comment already admits this.

I'll wrap each OnHeartbeat call in its own try/catch that reports through _runtime.HandleException. That way one bad session doesn't starve the others. I'll keep the outer catch for failures in the enumeration itself. I'll also move the sleep after the outer try/catch, so every pass waits 500 ms whether it fails or not, and I'll fix the comment to match. A test should check that a throwing session doesn't stop its neighbours from getting a heartbeat.